Modal dialogs opened from the user fields consistency screen are never disposed after ShowDialog returns. Under Mono, an undisposed dialog and any message box owned by it get torn down by the finalizer, which lays out the dialog on the finalizer thread. At exit, when fonts are already released, this can crash the program. Dialogs should be released deterministically once closed.

The code builds a SOLRITRAFormDynamicTable, either for an existing table or for "GCONSIST" with internalFields.CodColigada and CodAplicacao. It calls ShowDialog and, on OK with IsNewTable set, reloads this.tableList through GetLookupTableList. After that the form is dropped without being disposed. Modal forms are not disposed when they close, so it and any message box it owned stay alive until the finalizer reaches them. On Mono the finalizer then unlinks the owner relationship and performs layout on its own thread. That is unsafe, and at shutdown it can touch fonts that are already freed.

The fix is to wrap the existing branch in a using block on form. The variable is assigned in two branches, so I use using (form) around it rather than declaring it inside the using. The IsNewTable check stays inside the using because it reads the form before disposal. The same pattern probably applies to the other ShowDialog call sites: the parts form, the new-tab form, and the dynamic table editing code. A test should open these dialogs together with their message boxes and confirm that nothing is left for the finalizer to lay out.